The Dashboard data layer talks only to SQL Server through System.Data.SqlClient. The database is moving to MySQL, and the blob-streaming helper is one of the pieces still tied to SQL Server. StoredToStream runs a stored procedure and writes the first column of the first row to a stream as UTF-8. It needs to keep doing exactly that against MySQL, using the same "ConnectionString" config entry. Callers pass parameters to it, so they will need to pass MySQL parameters. Other repository code is being moved over at the same time, and this helper should match it.

Today StoredToStream opens a SqlConnection from the "ConnectionString" config entry. It builds a SqlCommand whose text is "exec " followed by the procedure name and adds the caller's SqlParameter array. It opens the connection only after building the command, then reads with CommandBehavior.SequentialAccess. If a row comes back, it hands the SqlDataReader to WriteValue, which writes column 0 as UTF-8 and can prepend the preamble. The return value counts UTF-8 bytes, not including the preamble. None of that logic is specific to SQL Server except the types and the "exec" keyword, and "exec" is not valid MySQL for calling a procedure.

I plan to swap the types to their MySqlConnector counterparts: MySqlConnection, MySqlCommand, MySqlParameter and MySqlDataReader. This matches what the user-setting repository code is doing in the same move. For the command text I considered setting CommandType.StoredProcedure and passing the bare name. Instead I'm keeping the text-command shape and only changing "exec" to "CALL", so the comment about the name going straight into the command text still holds. That keeps the helper's behaviour and contract as close to today as possible. The public signature changes from params SqlParameter[] to params MySqlParameter[], so every caller has to be updated; I still need to find them. The private WriteValue signature changes from SqlDataReader to MySqlDataReader. I'm assuming WriteValue's body relies only on members MySqlDataReader also has. I want to check that, especially any GetChars or GetBytes use under SequentialAccess.

Open questions: the parameter names callers use may carry "@" or not, and with a text "CALL name" command the arguments probably need to be placeholders in the text, not just added to the collection. That needs checking against the real procedures. A test should call a MySQL procedure returning a large text value. It should confirm the returned length equals the UTF-8 byte count, with and without the preamble, and that 0 is returned when no row comes back.